The two level-1 weapon tests, the machine-gun reload test and the TT reload test, each open with the same three setup steps. Each builds level 1, steps one frame, and aims at the walker. That duplication makes the tests noisier to read and means any change to how a shooting scenario is set up must be made in two places. I want that shared setup written once, with the tests' behaviour unchanged.

Right now MachineGunReloadsFromItsReserveAndLocksFiringOut and TTReloadsItsEightRoundsWhenEmpty both call Level.Build("level1"), then Engine.Step(Level.Frame), then level.Aim(level.walker, level.walker) before doing any firing. The file already has a pattern for this: Rockets() is a static helper that returns a prepared Level for level 3, with a comment saying what state it leaves. I'll follow that and add a similar static helper for level 1. It does the build, the single frame step and the aim at the walker, then returns the level. The comment will say the player is aiming where nothing stands, which probably matches what aiming body and head at the walker means in these tests.

I'll keep the frame step before the aim, and the player is read from level.player after the helper returns. That order matters because the aim may depend on the first frame having run. Inline setup could be left in tests that differ, but these two match exactly. No new assertions are needed. The existing expectations, such as burst, reserve and reload time after 30 shots, and the TT burst after 7, should still pass unchanged.